Dimension entities come out in the wrong place when their dimension blocks have a non-zero origin. The wrapper tells consumers where to clone the block to, but gives no source point. Consumers need the block's origin so the block can be moved correctly.

The DimensionWrapper opens the dimension's block through DimBlockId when it is constructed. It keeps only the block's name and hands back X2/Y2 clone-point accessors for the destination. Consumers probably treat the source of that clone as the world origin. That only holds if the block's own Origin is zero. When it is not, every entity inside the dimension block ends up shifted by that origin. The simplest fix is to read block.Origin while the record is already open and store it next to the name. I then expose it as point 1 of the clone, pairing with the existing point-2 getters. I avoid reopening the block later because the constructor comment says the wrapper deliberately does not hold onto or dispose the transaction-owned object.

The code that consumes these wrapper methods, probably an interface or the exporter, still needs a look. It has to declare and use the new X1/Y1 getters so the translation becomes point2 minus point1 instead of just point2. A test should use a dimension block with a non-zero origin and check that the exported geometry is placed relative to that origin. It should also check that a zero-origin block comes out unchanged.